Saving an existing provision through the upsert command does not seem to update it; the stored procedure apparently never receives the provision's current id. The same problem likely affects the other upsert commands that return an id. Edits should update the existing row, and inserts should still return the new id.

In Upsert_Provision_Command, the ProvisionId parameter is declared with ParameterDirection.Output. ADO.NET does not send the value of an Output parameter to the server, so this.ProvisionId is dropped. The procedure probably sees NULL every time and takes its insert path, even when the caller means to update. Changing the direction to InputOutput sends the current id in and still reads the resulting id back, so callers that read it afterwards should not need to change. I prefer this to adding a separate input id parameter. A SQL Server OUTPUT parameter already accepts an incoming value, so the procedure signature can probably stay as it is.

The same Output-only pattern appears in the case, coverage, loss unit, employee group, special and value-added provision, dynamic form, task, and workload report upsert commands, so all of them change together. One edge case still needs a look: how each procedure treats a new record's default id of 0 versus NULL. A test should pin down both paths. Upserting with an existing ProvisionId should update that row, and upserting with no id should insert a row and return its new id.